On the resolve-case panel, solution notes can now be entered through a plain HTML textarea, "textareaSolutionNotes", alongside the mobile MultiLineInput. That textarea is not pre-filled with the case's existing solution note. When solution notes are mandatory, the required-field check also ignores it. Both controls should show the stored note, and validation should read whichever control the user actually sees.

Today, when the panel is populated, the existing note from caseAccess.GetSolutionNote(CurrentCase) goes only into the MultiLineInput "solutionNotes". The mandatory-field check tests whether that control's TextValue is empty. If the textarea is the visible editor, it opens empty. The check then reads the hidden MultiLineInput, so it rejects a note that was filled in or accepts a blank one. The textarea control is probably already declared in the markup, because FindControl is expected to return it, but I still need to confirm that.

I set the textarea's Value from the same GetSolutionNote call during population. In the validation, I pick the source by the MultiLineInput's Visible flag: its TextValue when it is visible, otherwise the textarea's Value. This matches the idea that exactly one of the two is shown, and it avoids checking both. The save path probably still reads only the MultiLineInput, which needs a look. Tests should cover a mandatory empty note for each visibility state and confirm that the textarea shows an existing note.